The viewer wrapper is hard to read in a few places because of throwaway names and needless steps. The mouse-down handler takes a parameter named `p` rather than the usual `sender`. It keeps the clicked position in an untyped `object` and casts it back each time it raises an event. The refresh worker names its two delegates `v` and `v2`. The Position setter copies the handle into a local for no reason. I want these cleaned up so the code reads plainly and the compiler checks the types. Behaviour must not change.

Today `Map_MouseDown(object p, MouseEventArgs e)` declares `object object_position = null`. In both branches it fills that from `Viewer_Point2Position`, either null or a new `GpsToolsNET.Position`. It then passes `(GpsToolsNET.Position)object_position` to `m_OnObjectDown` or `m_OnMouseDown`. The cast always succeeds, because only those two values are ever stored. The `object` type adds nothing and hides the real type. The refresh worker builds `System.EventHandler v` and `v2` for `Map_OnInvoke` and `Map_OnDrawComplete` and calls `this.Invoke` on them. The `Position` setter stores `value.Handle` in `int pos` before it calls `Viewer_SetPosition`.

I'll type the local as `GpsToolsNET.Position objPosition`, which lets me drop both casts. I'll rename the handler parameter to `sender`, and `v`/`v2` to `invokeHandler`/`drawCompleteHandler`. In the setter I'll pass `value.Handle` straight into `Viewer_SetPosition`. That leaves `m_check_disposed()` before the call and `m_check_err()` after it, in the same order. I considered leaving the `object` type and only renaming. Keeping the cast would still hide the type for no benefit, so typing the local properly is the better fix. The ternary `position == 0 ? null : new GpsToolsNET.Position(position)` still compiles against the typed local, so the null case for a zero handle behaves as before.

The parameter rename has no effect on callers. The handler is wired up as a delegate, and only the name of the method is used. It still needs a quick look that nothing inside the method body refers to `p`. The refresh loop keeps its structure. It checks `m_disposed` up front, invokes once per pass, and then invokes the draw-complete handler only when `!Terminated`, `refresh.IsComplete` and `m_OnDrawComplete != null` all hold. The Invoke inside the try still ends the worker if the control is gone. The same tidy-up is going into the GpsToolsNET fix wrapper, which replaces its `temp0` locals. Other files probably get similar treatment.

No new behaviour needs testing. The existing behaviour is what a test should hold in place. A mouse-down on an object should raise the object-down event with a Position, or with null when `Viewer_Point2Position` returns 0. A mouse-down elsewhere should raise the map-down event the same way. Setting the viewer position should still pass the handle of the given Position, and the draw-complete event should still fire after a refresh finishes.